In the BLL code that deletes a `|`-separated list of ids, the local that holds the index of the last `|` is called `ls_idlist`. That name reads like a list of ids, not a position, so the code is hard to follow. Rename it to say what it holds, with no change in behaviour.

The method takes `action_idlist` and finds the last `|` with `LastIndexOf`. It keeps that index in `ls_idlist`. If the index is the final character, it removes one trailing `|`. It then strips single quotes and turns each `|` into `','` to build the IN list. The name `ls_idlist` suggests a string list, but it is an int position, so a reader can misread the trailing-separator check. I'll rename it to `lastIndex`, the same name I'm giving the matching variable in the role `DeleteList` cleanup. That keeps the BLL classes consistent.

This is only a rename. The condition, the single-character `Remove` and the replacements stay as they are. That includes the edge cases: an empty string gives -1 and skips removal, and only one trailing `|` is dropped. A quick test should confirm that "a|b|" still becomes `a','b` before quoting and that an input with no separator is unchanged.